The overlay modal's close button does not sit inside the overlay, so the Infos news screen can't be closed the way a player would close it. Tapping the button inside the overlay should return to Home. The footer's ticker texts should hide along with the ticker, and the select modal should start hidden like the regular modal, rather than showing at startup.

Right now the host builds Common and wires shared parts. It marks the header, footer and similar parts as shared, sends the header back button's click to Common, hides the terms panel and the effects, and finally hides the modal. The overlay's close button, common.overlayModalCloseButtonGo_, is not parented under overlayModalGo and sends nothing. So the news test has to tap the overlay object and name the OverlayModalCloseButton message directly, which skips the real button. The footer's descriptionLabel1/2 and tweenPos1/2 are also not placed under descriptionGo, so hiding the ticker probably leaves them visible. selectModal is never deactivated.

I'll follow the same pattern the header back button uses. I'll reparent the close button under the overlay and use PrefabBuilder.Sends on its UIImageButton to send "OverlayModalCloseButton" to Common. I'll reparent the four footer components to descriptionGo and deactivate selectModal next to modal. Because the button is now a child, the news test can tap "Common/overlayModalGo/overlayModalCloseButtonGo_" by path and still wait for Home and the cleared notice. Whether the ticker now hides its texts, and whether the select modal stays hidden until something shows it, probably needs its own check.